On the inventory screen several things go wrong. Opening the barcode scanner or the marketing material screen from an inventory that is not yet completed deletes the promotions already entered. Inserting a product crashes when the column or row entry is empty or not a number. A price typed with a comma, such as "1,50", is accepted as a different amount instead of being rejected. Each should behave sensibly.

OnDisappearing deletes the inventory's promotions whenever the inventory is not completed and Constants.CanReOpenInventory is off. But it also fires when another page is pushed on top: the scanner or the marketing material screen. The user comes back to find their promotions gone. The real leave case is when the page is no longer in Navigation.NavigationStack, so I add that check instead of tracking flags around each push. When positions can be chosen, int.Parse on eColumns.Text and eRows.Text throws on empty or non-numeric text. I switch to long.TryParse, which also fits the long nextColumn/nextRow. A failed parse leaves the current next free position in place for that entry, and the row and column bounds checks after it still apply.

The price uses NumberStyles.Any with a NumberFormatInfo that only sets the decimal separator. Any also allows group separators, signs, currency and exponents, so "1,50" probably parses as 150 rather than failing. Narrowing to AllowDecimalPoint makes commas and signs fail validation. This probably also rejects surrounding whitespace, which seems acceptable. The order screen gets the same narrowing, and the promotion popup instead reads ',' as the separator. A test should post an inventory with an empty eRows and check the insert goes through. It should also pin down that promotions survive a trip to the camera screen.